Several internal flag enums in the DirectInput-style force-feedback and joystick interop code have names and members that say nothing about what they mean. Examples are JoystickElementFlags, FlagSet and HidCapabilityFlags, whose members are Option1, Option2 and so on. Anyone reading a device state, an effect type or an object-addressing mode has to look up raw bit values to know what a bit means. The enums and their members should carry names that describe the force-feedback state, effect type and object-identification meaning of each bit, so the code reads clearly. The underlying numeric values must not change.

Right now the file has three uint enums whose names look generic or misleading and whose members are numbered placeholders. JoystickElementFlags holds twelve single-bit values, 0x1, 0x2, 0x4, then 0x10 through 0x800, and 0x80000000, with 0x8 left unused. Those values match the force-feedback device state bits: empty, stopped, paused, actuators on and off, power on and off, safety switch on and off, user switch on and off, and device lost. FlagSet has just 0x1 and 0x2, which are the choice between object IDs and object offsets. HidCapabilityFlags runs from 0x1 to 0x800 with no gaps, and that matches the effect type categories from constant force through custom force. The trouble is only naming. Nothing points at the meaning, and "JoystickElementFlags" and "HidCapabilityFlags" actively point the wrong way.

I rename each enum and each member, and I keep every value exactly as it is. These types probably cross an interop boundary, and changing the bits would break marshalled data. The existing summary comment about single bits and the unassigned 0x8 stays accurate, so I leave it. I am not adding a [Flags] attribute or reordering anything, because that would change ToString output and is outside the goal. The same kind of cleanup happens elsewhere: DeviceOptions becomes the effect coordinate flags, and DeviceKeys.ElementFlags has its Bit members renamed along with its doc comment.

Every use of the old type and member names across the project needs updating. A search for JoystickElementFlags, FlagSet, HidCapabilityFlags and the OptionN members should find them. Tests should pin each renamed member to its old numeric value, for example DeviceLost is 0x80000000 and CustomForce is 0x800, so the rename cannot silently shift any bits.